In the hero soul skill window, a gift that is already opened should show only its current description. Today the next-level text still appears for opened gifts, and the background may be resized a second time. Opened gifts need to show the current level alone, with a layout that matches.

In InitHeroSkill, the skill.ISOpen branch fills in the name and the current description. Afterwards, nextSkillDB is looked up by GiftSkillID and Level + 1. Whenever that record exists, the block after it builds the next-level effect text from nextSkillDB.Effect and may resize the background again. The comment at the top already admits this: for an opened gift, that later block still runs and overwrites the clean single-description layout.

The smallest fix is to guard that block with !skill.ISOpen, so it only runs for gifts that are not open. I could have skipped the next-level lookup for opened gifts instead. But the lookup may feed other code further down, so I leave it alone and only gate the text and resize. Once the fix is in, the stale part of the comment has to go. A test should check two cases. An opened gift that has a level+1 record shows no next-level text and keeps its first background size. A closed gift still shows next-level text.